Plan reminders are unreliable. The watcher only fires when the current time matches a plan's start or end time to the exact second, so a slow pass can skip that second and the reminder never comes. Its cached plan list can also include plans that are already finished. Every plan still to do should be reminded once in the minute it starts or ends, and finished plans should not be.

The watch loop in Start builds CurrTime as "yyyy-MM-dd HH:mm:ss" on every pass and probably compares it with each plan's start and end time. If one pass takes longer than a second, the matching second is skipped and that plan is never reminded. When the cache is reloaded, Callano_DbContext.Plan.FetchList() pulls in every plan, finished ones included. I'll use PlanBIZ.FetchTodoList() there, which should return only plans still to do, but I need to confirm it filters out completed plans.

For the timing, I format CurrTime to the minute with ":00" appended, so it still matches plan times stored at second zero. A LastTime field remembers the minute already checked. A pass in the same minute sleeps 1000 ms and continues, so each minute is checked once and no plan is reminded twice. The first pass after Start checks the current minute even when its zero second has gone by. The test should pin three things down: a plan in the current minute is reminded within a few seconds, a completed plan is not reminded, and a plan in the next minute is reminded and moves to Doing.